The UI tests repeat the same setup steps across test classes. Filling in and submitting the sign-up form appears word for word in more than one test. Adding a partner on the service for this device is also written out as a long object initializer each time. Some tests build a new Mobile client inline, while JobTests keeps its own private property for it. This duplication makes tests harder to read and means every copy must be edited when a field or value changes. Shared setup should live in one place that all test classes use.

Right now JobTests declares a private static Service property that returns a new Mobile, and other test classes call new Mobile() directly wherever they touch the service. SignUpCreatesTheAccountSignsInAndOpensTheLandingPage and ServiceRefusalsShowTheirErrorAlerts each contain the same sequence: open the "Free Pre-Challenge Sign Up" menu, type Ann, Lee, ann@example.com, annl and secret1 into the five fields, then tap imgBtnSubmit. Several tests also call UpdatePartner with a PartnerID of -1, PartnerIDSpecified true and a name, and sometimes an email and phone.

Both test classes derive from AppTest, which already holds shared helpers such as SignedUp, Restart and Menu. That makes it the natural home for this setup. I'll move the Service property into AppTest as protected static so every subclass sees one definition, and have SignedUp use it as well. I'll add a SubmitSignUpForm method for the form sequence. I'll also add PartnerOnService(name, email, phone), with email and phone optional and defaulting to null, so that "Carl" alone and "Carl" with contact details both read as one call. It returns the partner that UpdatePartner gives back, because ServiceRefusalsShowTheirErrorAlerts later passes that object to DeletePartner.

Passing null for an omitted email or phone has to match what the old initializers did. Those initializers simply left the properties unset, so they stay at their defaults, most likely null. The remaining new Mobile() calls in the other class then become Service, and JobTests drops its own property. No behaviour should change, so the existing tests are the check: they must pass unchanged, including the error-alert test that relies on the returned partner.